The screen tests keep the temporary data folder in a field typed as object and named Site. As a result, the export test has to cast it back to string every time it builds a path. The name suggests a site object, but the field really holds the path of the folder that holds NIX.db and its copies. The file header comment also speaks of "each job", while the tests drive the screen's actions. The test file should say what it holds and read plainly, with no change in behaviour.

Today MakeSite creates a temporary folder and builds NIX.db in it from the SQL script. It returns that folder path as object, and the static field Site stores it. Call uses Site as its lock so that requests through HttpContext.Current run one at a time. ExportSendsTheCachedRowsAsXls casts (string)Site twice to copy NIX.db to STOCK.db. The object typing adds nothing. The value is always a string, and the casts only make the test noisier.

I will have MakeSite return string and store the result in a field named DataDir. That name says what the value is: the data folder. The export test can then call Path.Combine(DataDir, ...) with no cast. Call keeps locking, now on DataDir. Locking on a string is fine here. The path is built from a fresh Guid at run time rather than being a literal, so it will probably not be interned and shared with unrelated code. The lock still guards only this class's calls, exactly as before. A dedicated lock object would be a bigger change than the rename needs.

I will also reword the header comment. It will say the tests exercise each action of the screen through the mapped handler, on a database made from db/NIX.sql, with web/ as the application folder. Other uses of Site elsewhere in the file still need a check so that none are left behind. Behaviour stays the same, so no new test is needed. The existing tests, the export one in particular, should pass unchanged.